The inventory access button has no constructor that takes the path of its UI node. Its use-count icons therefore never get created, and setting their state has nothing to act on. The button should be buildable from a node path, with one working icon per use-count kind.

Right now, SetUseCountIconState takes an EUseCountIcon and hands the state to the matching ItemUseCountIcon. That needs m_ItemUseCountIcons to be filled and m_sNodePath to be set, and nothing here does either. The AchievementsWindow constructor is getting a similar pass, where the constructor sets up its collections, so I'll follow that pattern. I'll add a constructor that takes the node path, stores it, and creates the dictionary. Then it loops over ITEM_USE_COUNT_ICON_ELEMENT_PATHS and builds one ItemUseCountIcon per key, from the button's path joined with the element's relative path.

I'm driving this from the path table and not listing each enum value by hand, so that adding an icon kind only needs a new table entry. The concatenation assumes each table value starts with the right separator. That still needs a look, along with whoever creates this button, since callers probably have to pass the path now. A test should check that every key in the table gets an icon built at the combined path. It should also check that SetUseCountIconState works for each key without a missing-key failure.